Units' short-term memory is written with different key sets in different places. The damage path here uses one set of attacker and victim keys, target components use another, and the visibility checks use yet others. Some of these keys probably no longer exist. What gets recorded about attackers and victims should use one shared set of memory categories, so that writers and readers agree and the game builds again.

When a unit takes damage from a non-null dealer, this code tells the unit to remember the dealer for 3 seconds and tells the dealer to remember the unit for 5 seconds. If the dealer is a BasePlayer and the unit is not an enemy, the unit also remembers the player for 10 seconds. The keys for all of this come from AiMemoryKey (NearestEnemyAttacker, NearestAchievedUnit, PlayerAttacker). The target-component code records the same three facts with MemoryType values, and the visibility checks read BaseUnitSkillProcessorMemoryKey.Sight or MemoryIndex.Player. Because the keys are spread across several enums, a memory written in one place cannot reliably be found in another.

I am moving everything to MemoryCategoryType, cast to int: LastAttackers, LastAttackedUnit and LastPlayerAttackers. The durations stay at 3, 5 and 10. I am not adding a second enum alongside, because the whole point is one vocabulary. The SoulcraftArena.Map using here looks stale, so I am dropping it. I still need to check that MemoryCategoryType resolves in this file without a new using, and search for any leftover reads of the old keys. A test should deal player damage to a non-enemy unit and assert that all three entries are present with the expected lifetimes.